The UI tests can only check log lines and which activity is on top. They cannot see what the watch actually draws. Rendering bugs pass unnoticed, such as a button that stays drawn as pressed after the finger slides off it, or help text placed wrongly. The tests need to assert on the drawn screen.

The test helper class can only read the device log: `Clear` empties `Device.LogLines` and `Logged` searches it. That is enough for taps that log something, but not for the drawing fixes being made alongside. The button control now resets `isButtonPressed` and invalidates when the finger is released outside it. The help lines are now measured with `Line1and2Paint` and `Line3and4Paint` instead of `currentTimeTextPaint`. Neither fix leaves anything in the log.

I will let the device write a screenshot to a PNG under the temp directory and decode it with SkiaSharp into an `SKBitmap`. Tests can then read pixels directly. The help-line test checks that some pixel in a band near a fifth of the height has a red channel above 200. The press test takes the raw bytes from the vertical middle down, before and after dragging off the OK button, and requires them to be equal. Using only the lower part keeps a transient toast, which is drawn above that area, from breaking the comparison. Both screenshots come from the same device, so their byte layouts should match. I still need to confirm that `Device.Shot` creates the "hourlychime-tests" folder if it is missing.